The server list's context menu has "Select" entries (All, None, Invert, and by role: Application, Invalid, Single Server, Web Front End) that do nothing or fail. Users with many farm servers need these to quickly check all, none, the inverse, or only the servers of a given role, rather than ticking boxes one by one.

Today the role handler casts `sender` to `ContextMenuStrip` to read its `Tag`. But the event comes from the menu item, so the cast fails. Even if it worked, the handler computes `role` and then does nothing with it. In the designer, the role items' `Tag` values are strings naming `SPServerRole.WebFrontEnd`, not enum values, so casting them to `SPServerRole` would fail too. Only some items are wired to the handler, and All, None and Invert have no Click handlers at all.

I'll cast `sender` to `ToolStripItem`, which is the real sender, and check each `SharePointServerListViewItem` exactly when `item.Server.Role` equals the tag, clearing the rest. That way the selection replaces the current one instead of adding to it. In the designer, each role item's `Tag` needs the matching enum value, and each item needs hooking up. All, None and Invert get small loops over `listView1.Items`. Tests should pin down that choosing a role leaves only that role's servers checked, and that Invert flips every item.